The scripted host lets a script do things a player cannot. `press NAME` presses any active button or toggle of that name even while a popup or the daily quest's blocker lies over it, so scripts and tests skip dialogs a real player must close first. `drag X1 Y1 X2 Y2` moves as soon as it presses, so a long-press pick-up cannot be scripted. Also, `wait 60` does not take a minute as it would on a device. Presses should honour whatever covers the screen and report it. Drag should take an optional hold time, `drag X1 Y1 X2 Y2 HOLD`. Frames should keep to the real clock.

Today the `press` command looks up a button with `View.Button`, falls back to `View.Toggle`, and presses the last match. The only failure it reports is "no such button". Nothing checks whether a popup sits over that button. A stale screen behind a "Login failed" dialog or a module's info popup still answers to `press`. The `drag` command sets the mouse down, runs two frames, then moves in ten steps and releases. There is no way to keep the pointer still long enough to trigger a long press.

The fix for `press` is to ask what covers the screen the way the game lays it out. That is the topmost active popup under the popup root, skipping tutorial popups because their speech boxes have no background. If there is no such popup, it is the daily quest's `m_uiBlocker` while that is active. A button counts as tappable only if nothing covers the screen or it lies inside the cover's transform. I keep the button-before-toggle order and the last-match lookup. When nothing tappable is found but a button or toggle of that name does exist, it must be covered, and the reply becomes "covered by" plus the cover's name. That tells a script writer why the press failed, not that the name is wrong. I also hand the same cover function to the event system in `Start`, probably so that pointer clicks through the input path respect it as well, and not only `press`.

For `drag`, I add an optional hold in seconds, read only when a sixth word is present. After the two frames with the pointer down, I run that many seconds before moving. A hold of zero keeps the old timing, so existing callers such as `DragModule` behave as before. The usage comment gets the new `[HOLD]` form.

In the console entry point I set `EngineHost.PassRealTime` to sleep for the given seconds, so running time keeps to the clock as on a device. I set it only there and not in `Start`, so the test suite probably keeps running at full speed, though how `RunSeconds` calls it still needs a look.

Tests that relied on pressing through popups now need to close them first. The login test has to press "ok" after the failed Facebook login. The ship-building test should pin down several things. The first click on a picker button opens `ModuleInfoPopup`, `press m_acceptButton` then answers "covered", and pressing "close" clears it. A held drag moves the armor and picks a placed gun up. Dragging a gun onto the picker removes it, and the undo steps retrace these moves in order.